The activity center test only checks that the draw page lists its rows and that a fetch goes out. Nothing verifies what happens when a player taps the reward slots shown on an activity row, and the ranking activity's page is never opened at all. Extend the activity center coverage. On both the draw page and the ranking page, tapping the gold and wine slots should open nothing, a ticket slot should open its item tip, and an equipment slot should open its equipment tip. This keeps reward previews from silently breaking on either page.

Today the test enters town, opens the activity center, and asserts two tabs, ActivePage1 and ActivePage4. It opens the draw page (Active4), checks the two rows' progress texts, fetches the first row, and confirms the fetched id is stored under type1_4. It builds the Play from default replies. As a result the draw reward holds only whatever the canned GetConfigBussinessData_19 carries, and no ranking activity is open.

To exercise reward tips I need rewards that actually contain a ticket and a piece of equipment. I plan to build a modified reply set with Play.Replies. GetAllActivityInfo will get infos 24 set to 1 so the ranking event opens. The draw config's reward 1 will get item_ids 5600099 and 3100001 with counts 2 and 1, and general_id set to -1. For the ranking page I will reuse that same config rather than hand-write a new one. I read it back with Play.Reply, change infos.type to 24, and write it as GetConfigBussinessData_24.json into the replies directory. That way both pages show the same reward and can be checked by one helper. The directory is temporary, so I delete it after the using block.

The tab list then becomes ActivePage1, ActivePage4, ActivePage7 in the center's order. After the draw-page checks I click the third tab and wait until two Active7Control1 tiers show. The draw rows come from a Control19 prefab and the ranking tiers from Control1, so the helper takes the row prefab name and addresses slots as "(Clone)/1" through "/4".

The helper, RewardTips, pins down the behaviour. Slots 1 and 2 hold gold and wine, and Host.Click on them must return false, meaning nothing clickable is there. Slot 3 must open an item tip whose LbName reads "Sweep Ticket". Slot 4 must open an equipment tip whose Name reads "Iron Sword". Both panels are then closed through PropViewPanel.Close and EquipViewPanel.Close. Closing matters because the ranking check runs after the draw check in the same session, and leftover tips could hide the next page's slots. I call the helper on the draw page before the fetch, so the fetch still works with tips opened and closed. Since the clone path matches the first instance, with two rows shown it probably hits the first row, which is enough because both tiers share the reward.

One caveat still needs a look. The expected names depend on how the game's data maps 5600099 and 3100001. I am assuming they resolve to the sweep ticket and the iron sword, and the assertions will tell me if not. No other file needs to change.